When blocks in a region chunk are replaced, the chunk's tile entities fall out of step with the blocks. A replaced chest or dispenser can leave a stale record behind, and a new entity block can end up with no record at all. The block-replacement code needs to know which block ids need a tile entity, and it should use the same table the editor already keeps, so the list is not kept twice.

The lookup class keeps its table of tile-entity blocks in the static TE_DATA list, which is private today. Each TileEntityItem pairs a block id with names, and some ids share names, such as 61 and 62. The region-file code, in another namespace, has to answer two questions: does this block id need a tile entity, and what console id should a new record carry? Copying the list would let the two drift apart. I'll widen TE_DATA to internal. That is enough if both sides build into the same assembly, which needs a check. Making it public would expose a mutable list outside the assembly, and a new accessor is more than this needs.

The new helpers search the table by BlockId with Exists and Find. Find returns null for an unknown id, so a caller must ask IsEntityBlock first. A test should pin down that a non-entity id reports false, and that adding a chest gives a record with the right id and position.